The catch blocks in the mapping and loading code pass an inconsistent mix of TipoLog values to LoggerService.LogError, such as Error, ERROR, SQL, TraceLog, OTHER and LogFull. The category should be uniform across the Negocio layer so logged exceptions are classified and filtered the same way.

In this class both catch blocks around loading the OperacionesConDerivados data log the exception message through LoggerService.LogError with TipoLog.Error. Elsewhere in Negocio, similar swallowing catches pick whatever TipoLog member seemed handy: ERROR in the StatusSAT mapper, SQL in the CFDI_SAT extensions, TraceLog, OTHER, LogFull. The category says nothing reliable, and a mapping failure tagged SQL is simply misleading. I am moving every one of these calls to TipoLog.LOG_INFO. That is the value the rest of the effort is standardising on, so I will not pick a different member per site. This also means all these catches land in one category no matter which adapter or mapper failed.

Only the TipoLog argument changes. The message text stays as it is, including the "dde" typo in the first message, and exceptions are still swallowed. I still need to check that LOG_INFO exists in Common.src.Enum.TipoLog, and that no other file still uses the old members, because removing them from the enum would break the build. A test could pin down that a failing load in these methods calls LogError with LOG_INFO and does not throw.